The check for whether a system user already exists builds its SQL by pasting the login name and user id into the query text, with hand-doubled apostrophes. Login names with apostrophes or non-Latin characters depend on that fragile escaping. The lookup should pass these values as real query parameters.

Right now SystemUsers reads `oldlogin_name` and `id`, doubles every single quote in the login name, and interpolates both into a `SELECT COUNT(0) FROM [SYSTEM_USER]` string. `cashPosUserId` is a long but is wrapped in quotes, so SQL Server has to convert a string literal to match `system_user_id`. The login literal has no N prefix, so it is a non-Unicode literal, and characters outside the code page could be lost. Sending both as `SqlParameter` values fixes the quoting, the typing and the Unicode handling together. It is better than improving the escaping, which would still leave the type conversion in place.

`sqlHelper.ExecuteSqlScalarAsync` currently takes only the command text, connection, description and token. So the helper needs an overload that takes a params array of parameters, with the same result and error handling as the existing call. TradingDay follows the same interpolation pattern, so I'll convert it in the same pass. The file probably needs a SqlClient using for `SqlParameter`. A test should confirm that a login name containing an apostrophe, and one with non-Latin characters, matches its existing row and returns a count of one.